The example project's sample data has no sheet that carries an error the reader found on the scan itself, such as a folded corner. Every sample sheet's problems come from its code or its marks. So the correction tab has nothing to show when a sheet is wrong as a whole rather than in one answer block. Users of the example cannot see how the library presents such a sheet.

The sample should include at least one sheet with a scan-level reader error, so the whole-sheet correction case can be tried in the demo.

Today the sample builds its sheets from a fixed table. Each row holds an exam number, page, school, barcode text and raw marks. `Create` turns each row into a `ReadData` through `Read`, calls `CheckErrorObject`, and saves it. Every error these ten sheets can show comes either from the code (empty or containing '?') or from the marks (multiple or missing). None comes from the reader's own view of the page. The correction tab is being taught to say "整张答题卡：" plus the sheet's errors when `CurrentCorrect` is set but no block is current. With the current table, that message would never appear.

I want the table to carry a scan error per row. Most rows get 0. I am adding one new sheet, 240103 on page 1 of school 1, marked with `ReadErrorType.试卷折角`. The field is typed int because `ReadMessage.Add` takes that value and the constant is assigned straight into an int. That suggests `ReadErrorType` holds int constants rather than being a real enum, though it is worth confirming. I add the error after `CheckErrorObject`, not before. That call probably rebuilds the sheet's messages from its areas, and I don't want it to drop or overwrite a reader-supplied error. That ordering deserves a quick check in the library. The add happens only when the value is non-zero, so the existing ten sheets get exactly the messages they had before.

While touching `Read`, I notice its `en` parameter is never used. The exam number comes from `code`, emptied when the text contains '?'. I am dropping the parameter and the matching argument instead of threading yet another tuple field through it.

`Sample` becomes a non-public static class. `MainForm` is losing `public` in the same round. Nothing outside the example needs these types, and this keeps the accessibility consistent.

The new sheet goes through the same save path as the others, since its code has no '?'. Whether 240103 matches a roster entry depends on the roster built earlier in `Create`. If it doesn't, it will also show up as an unmatched sheet, which is acceptable for a demo but worth knowing.

A test should pin down a few things after `Create`. The 240103 page-1 sheet's `ReadMessage` contains the folded-corner error. The other sheets' messages are unchanged. Selecting that sheet in the correction tab yields the whole-sheet message rather than "没有要纠正的错误".